The Ctrl+S accelerator registration in the example passes bare magic numbers, 2 for the modifier and 0x53 for the key. A reader can't tell what they mean without a lookup table. The call should state its intent plainly, so people copying the sample understand how to register other key combinations.

Right now the call is `RegisterAcceleratorKey(2, 0x53, 40001, hwnd)`. The comment above it says this is Ctrl+S, but nothing in the arguments says so. 2 happens to equal WPF's `ModifierKeys.Control` and 0x53 is the Win32 virtual-key code for 'S'. I want to keep the exact same values going to the method and only change how they are written. Casting `ModifierKeys.Control` to int gives 2. `KeyInterop.VirtualKeyFromKey(Key.S)` converts the WPF `Key` to a virtual-key code, which should be 0x53.

Both helpers live in `System.Windows.Input`, so the file needs that using. I could also add local named constants, but the WPF enums already exist and document themselves. I'm leaving the command ID 40001 alone because the comment explains it. A quick manual check that Ctrl+S still posts WM_COMMAND 40001 is enough to confirm the values didn't change.